The paper-size enum used for report containers and job reports carries the name EvnoNiaPaperSize, and the orientation enum has the same odd prefix. The names don't say what the types are for, and they make the reporting code harder to read and search. The types should get plain, report-oriented names everywhere they are used. Saved containers that store paper size as an integer must still read back as the same size, and rendering must behave exactly as before.

The container view model stores PaperType as an EvnoNiaPaperSize. When mapping to the domain it writes the enum's integer value into ReportPaperSize, and when mapping back it casts that integer back to the enum. A value with no matching member still casts and simply has no name. Other code uses the same type: the job report view model, two model classes, the ToPaperKind extension (which casts straight to PaperKind by numeric value), and the report builder. The builder parses the paper size by name and also uses EvnoNiaPaperOrientation. I'm renaming the types to ReportPaperSize and ReportPaperOrientation rather than adding aliases or wrappers. Aliases would keep the odd name alive, and a rename is a pure identifier change. The extensions class becomes ReportPaperSizeExtensions to match.

The main risk is persisted data. Storage uses integers, so renaming the type is harmless as long as the member order and values stay the same. I keep Letter = 0 and the rest of the order untouched, and I update the comments that warn about renumbering so they name the new type. The PaperKind cast also depends on those numeric values. The builder's Enum.TryParse uses member names, not the type name, so parameters stored as names still parse. Every reference in the other files must change together, or the build breaks. A test should pin down that a stored integer round-trips through the view model and that ToPaperKind returns the same PaperKind as before.